The query and result methods in the routing client services have names that say nothing about what they do. ToggleActivator and TestDeployment collect results for routes that are made or unmade. JoinAddin builds a query. EditXmlFile, DisposeTemplate, ListEmulator, ChangeAssistant, EnableDatabase and DeployView return per-route results inside or outside a domain. Anyone reading or overriding these members has to trace the code to learn what each one means, and this has already made the query subclasses hard to follow. The members should be renamed to describe their behaviour, in every place they are declared and called, with no change in behaviour.

In this subclass, ToggleActivator and TestDeployment both forward to CollectResults. The first passes true and the second passes false, so they really mean "routes made" and "routes unmade". Inside the loop, the made branch calls EditXmlFile and DisposeTemplate when a domain is present and ListEmulator when it is not. The unmade branch calls ChangeAssistant, EnableDatabase and DeployView in the same pattern. The first call of each pair fills mainResults and the second fills extraResults, so the pairs split into within-domain and outside-domain results. JoinAddin builds the Query for a QuerySubjects. None of these names relate to routing, and that is the whole problem.

I'm doing a pure rename, not a restructure. Merging the made and unmade pairs into one method with a flag would mirror CollectResults, but it would change the abstract contract that every subclass overrides. A behavioural refactor also deserves its own review. The new names follow what the code already does: GetResultsForRoutesMade and GetResultsForRoutesUnmade, CreateQuery, and the per-route GetResultsForRouteMade, GetResultsForRouteMadeWithinDomain, GetResultsForRouteMadeOutsideDomain and their Unmade counterparts. The lock that guards primary and secondary together, the order of the branches and the null-domain path all stay exactly as they are.

Because the methods are abstract overrides, the base class declarations have to change in step, along with the call site that builds per-subject queries. The other subclass that overrides the same trio, and the per-route result class that defines the Made and Unmade methods, need the same renames. While I'm in there, the same class's DeployFunction, ListDeployment, TestNode and DisposeSymbol, and their comments, can get descriptive names too. Any other overrides elsewhere in the project still need a search, since one that is missed becomes a compile error rather than a silent change. Tests should confirm that the made and unmade paths still return the same main and secondary results, both with and without a domain.